The relation-calls controller mishandles the recent-transfer list. When a transfer creates a new relation, that relation's transfer count goes up twice. The first contact in the list is never removed when it should be. A contact that was matched by last name and phone number, rather than by person GUID, is also left in place. The list and its counters drive what agents see and which contacts they can transfer to, so they need to be accurate. The controller also has to build against the renamed connection direction and state values in TWS_Constants.

I start with the removal from LastTransfert. The method first fills tabPersonFind. In the branch I can read, it matches on Lastname plus a shared PhonesExt value, and the earlier branch probably matches on PersonGuid. Then it throws that result away and searches LastTransfert again with `u.PersonGuid == cmcPo.PersonGuid`. For a contact found by name and phone, the GUID usually doesn't line up, so nothing is removed. I'll take the entry from tabPersonFind.FirstOrDefault() instead, so the removal follows whichever rule actually found the person. If tabPersonFind is an empty array rather than null, FirstOrDefault returns null and the existing null check skips it.

The index guard in the same block is `indexContact > 0`. IndexOf returns 0 for the first element, so the most recent or only entry can never be removed. I'll change it to `>= 0`. The upper bound `< LastTransfert.Count` stays as it is. The removal is still sent to the view's dispatcher when called off the view's thread, and I'm not changing that.

The double count happens when a transfer is recorded. If no relation exists for personRelationGuid, the code creates one through newRelationsCalls. It then reloads the list and picks the new entry into cmcpo. Because the next check is a plain `if (cmcpo != null)`, that fresh entry immediately gets `NTransfert += 1` and an onUpdateDataRelationCall thread on top of what the creation already counted. Making that check an `else` means the increment only applies to a relation that already existed. I prefer this to dropping the reload, because the reload may still matter further down the method. I also prefer it to subtracting one afterwards. I'll leave a short comment saying that a freshly created relation already counts this transfer. I still need to confirm that newRelationsCalls really starts the relation at one transfer. If it doesn't, new relations would show zero.

The enum rename is mechanical but has to be exact. I plan these mappings. TWS_CONNECTION_DIRECTION_INBOUND becomes ConnectionDirectionIncoming. TWS_CONNECTION_STATE_CONNECTED becomes CallStateEstablished. TWS_CONNECTION_STATE_DISCONNECTED becomes ConnectionCleared. TWS_CONNECTION_STATE_DELETED becomes CallStateNone. The DELETED mapping is the one I'm least sure of, so I want to check that CallStateNone is really what a deleted supervision entry reports. Otherwise entries would linger in the list or vanish too early. The two CanTransfertCall checks keep their shape: either the connection is not incoming, or it is not established. The call-event controller needs the same renames for held, outgoing and delivered.

I'll also drop the using directives this file doesn't need: TWS_Controllers.Xml, TWS_GenericServicesClass and TWS_Models.MapConversation. TWS_GenericServicesClass is going away from the call-event controller too, so keeping it here would only leave a stale dependency. Before removing the other two, I'll check that nothing in the file still uses them.

For tests, I want three cases. Removing the first and only entry of LastTransfert should leave the list empty. A contact matched only by last name and phone should be removed even though its PersonGuid differs. A first transfer to a person with no existing relation should end with NTransfert at one, while a second transfer raises it by exactly one. A further test should check that the supervision path removes an entry on ConnectionCleared and CallStateNone, and leaves it for other states such as CallStateEstablished.